Applying a system configuration fails whenever an instrument's BPIM front end module is uncalibrated, so the instrument cannot be brought into service at all. An uncalibrated front end should be reported in the log and allowed through, the way an uncalibrated iBA transceiver already is.

In UpdateSystemConfiguration, the loop over Instruments.Values checks each module that a running instrument claims. A module that is already InUse throws, because two running instruments would share it. For the front end, a ModuleStatus.Uncalibrated status currently throws a SystemException saying the front end for the instrument is not calibrated. That aborts the whole configuration update. The comment above the loop says the iBA transceiver is the only exception and is only logged. I will replace the throw with a Log call that keeps the same message, and I will update the comment so it names both the front end and the iBA transceiver. I am not adding a configuration flag, because the transceiver case already sets the pattern of logging instead of throwing.

The InUse check and the NotConnected branch, which depends on instrument.Status not being Stopped, stay as they are. The uncalibrated path now falls through, so I should probably check that whatever comes after it in the loop copes with an uncalibrated front end, for example when the module is marked InUse. A test should confirm three things. An uncalibrated front end produces the log message and no exception. A front end that is already InUse still throws. Other modules that are uncalibrated still throw.